In the loan instalment report, a debtor who has no instalments leaves their own row behind, and the previous debtor's row is dropped instead. The row dropped for a debtor without instalments should be that debtor's own row, so correct debtors are not lost.

Each debtor gets a row added to myTable, and x is supposed to track that row. Right now x is only advanced when _a_G_VamAllKolNo returns instalments into ListGhest. The existing comment even admits that for a debtor with none, x keeps pointing at the previous row. The cleanup further down removes the row for a debtor with no instalments using x, so it hits the earlier debtor's row. The empty one stays in the table. I could add a special case around the removal instead, but the simpler fix is to keep x in step with the row just added. So I make x++ unconditional and rewrite the comment to match.

I still need to check that nothing below assumes x was only raised when instalments exist. That includes the instalment-consuming loop and any index arithmetic with y. A test should cover three debtors where the middle one has no instalments. The first and third rows must survive, and the middle one must be removed. It should also cover a first debtor with no instalments.